The business-transaction classes under Tendering carry many stale using directives that no longer match what the code references. This clutters the files, hides their real dependencies and triggers unused-import warnings. Clean out the directives each file does not need, without changing behaviour.

This file, in a namespace nested under AlneDex.ContractsManagement.Entities.Tendering.BusinessTransactions, imports AlneDex.Entities.Marketplace.Tendering.Extensions and Fenlalio.CommonLibrary.Services.Archive. As far as I can tell, nothing in the class uses any type or extension method from those two namespaces, so they are dead weight. The same drift shows up in sibling transaction files, where long lists of imports have built up over time. So I'm treating this as a cleanup pass across the Tendering business-transaction files rather than editing one file alone. I'm only removing directives, not reorganising or sorting the ones that stay, so the edits stay small and easy to review.

The risk with removing a namespace like Extensions is that an extension method call silently stops resolving, or binds to a different overload from another namespace still in scope. I still need to check the full file for calls that might rely on it. The build is the real test: every touched project must compile with no new errors. Behaviour should not change. Existing tests passing unchanged is enough, and no new test is needed.